The enum members of ModelType in the L3 text decoder tables have names that no longer match the ASN.1 value strings they print. For example, "currentAnd-1-BestNeighbour" is keyed by currentAndMin1BestNeighbour, and "sfpr32" is keyed by SFpr32. Members should be named after the spec values so the code is easier to read and keeps up with the spec.

Each table here maps a ModelType value to the text the decoder writes. The strings already follow the specification ("currentAnd-1-BestNeighbour" through "currentAnd-6-BestNeighbour"). The keys use an odd "Min" form, where the hyphen has probably been read as a minus sign. Another table has capitalised members instead, with SFpr32 to SFpr256 against "sfpr32" to "sfpr256". The fix is to rename the enum members so they follow the spec names. Hyphens are not allowed in identifiers, so they become underscores, giving currentAnd_1_BestNeighbour, and the casing becomes lower case, giving sfpr32.

The output strings stay exactly as they are. This is only a rename, so decoded text must not change. The ModelType enum declarations have to be renamed, and every place that refers to the old names needs a look, probably including the parsers that build these values. A test should check that each renamed member still maps to its original string, and that every enum member has an entry in its table.